The payment screen has several problems. After a card is approved, the invoice save runs in the background, so the sale can be finalized before the save completes. Pressing a quick-amount key (10, 20, 50, 100) when no tender row is focused crashes the keypad, and so does any keypad entry that reaches the card cap with no focused row. A quick-amount key also leaves any earlier decimal-point state active. Debit card and debit card return tenders never fill the card row the way credit tenders do. All of these should behave correctly.

In the card approval path, the invoice is saved through Task.Factory.StartNew with an async lambda. The result is stored in invoiceResult and never awaited. The comment says this is fire-and-forget: the save cannot be cancelled, and nothing here observes it. Because the approval handler returns at once, the user can finalize the invoice while SaveInvoice is still running. The save's follow-up step, which may call OpenLogOutCommand, can then fire at some unrelated later point.

I don't want to restructure that block, so I will await invoiceResult.Unwrap(). StartNew with an async delegate returns a Task<Task>. Awaiting only the outer task waits for the delegate to start, not for the save to finish. Unwrap gives the inner task, so the handler now waits for SaveInvoice and the logout check to complete. CancellationToken.None stays as it is, so an approved card is still persisted if the user leaves the screen. I will update the comment to match: the save is awaited and still not cancellable. Calling SaveInvoice directly with await would also work. I am keeping the StartNew wrapper to stay close to the existing shape.

In the keypad handler, the "10", "20", "50" and "100" cases read focusedTender.TenderType directly. When no row is focused, focusedTender is null and the key throws. Switching to focusedTender?.TenderType == 1 turns a null tender into a non-card comparison. The else branch then sets currentPrice to received, which is the right result for a note key with nothing focused.

These cases also leave isDot and dotCount unchanged. If the user typed a decimal point before pressing a quick key, the next digits are probably still treated as fractional digits of the new whole amount. A quick-amount key replaces the entry completely, so each of the four cases should reset isDot to false and dotCount to 0 before setting currentPrice.

Further down, the second card cap runs if (focusedTender.TenderType == 1 && !isClear). Its comment already admits that with no focused row this throws before CashPrice is set. I will guard it with focusedTender != null, so the cap is skipped when nothing is focused, and update the comment. I am not changing the cap's logic: it limits result to GrandTotal minus the other tenders, or falls back to focusedTender.Amount when the others already exceed the total. Clear stays exempt.

When existing tenders are mapped onto rows, CreditCard fills Tenders[1] if it isn't done, and CreditCardReturn has its own branch. DebitCard and DebitCardReturn have no case, so they probably never appear in the card row. Adding each as a fall-through label onto its credit counterpart reuses the same handling. I should still check that Tenders[1] is meant to hold debit as well as credit, and whether TenderType == 1 in the keypad caps also covers debit rows. I am not changing that value here.

Tests should pin down several points. Pressing each quick key with no focused tender must not throw, and must enter the note value. Quick keys on a card row are still capped at the remaining balance, so 7.50 left and "10" gives 7.50. A quick key after a dot resets decimal entry. Keypad entry with no focused row sets CashPrice. The card approval handler completes only after SaveInvoice has finished. DebitCard and DebitCardReturn tenders populate the same row as their credit equivalents.